Two problems with saving records. When two records are added at the same time while another connection is reading the table, they can end up with the same number. Saving a schema that already exists deletes the old record first, so if storing the new one fails, the old one is lost. Concurrent adds should get distinct numbers, and a failed save should leave the existing schema in place.

Today `Add` opens a connection and calls `Insert` with a null transaction. The insert probably works out the next key from what is already in the table, so with no transaction around it, two concurrent adds can compute the same number. `SaveSchema` calls `Remove` and then `Add`, each on its own connection. A failure in the insert therefore leaves the delete in place and the schema gone. I'll have `Add` open a transaction, pass it to `Insert` and commit. That should serialise concurrent adds behind the write lock, including while a reader holds the table open.

For the schema case, I won't just make `Remove` and `Add` transactional separately, because that still commits the delete on its own. Instead I'll add a protected `Replace` in the base class. It builds the delete with `Command`, attaches the transaction to that command, runs it, then calls `Insert` on the same connection and transaction, and commits once. The command needs the transaction set explicitly, since the connection has one open. `SaveSchema` then calls `Replace(schema, schema.Soid)`. There are two tests to write. One holds a deferred read transaction while two adds race, and expects 11 and 12. The other uses a trigger to refuse an insert and checks that the old name survives the failed save.